When several unclosed training results are closed together, only the last one's attempts are carried into the opening schema; the others are lost. Also, the training delay check per material compares against a future date, so an expired delay is not treated as expired. Both need correcting.

In the block that closes non-closed training results, each result is saved with IsClosed set, and then attemptsFromTrainings is reassigned to that result's AttemptsMapped ids. When the loop runs more than once, every earlier result's attempts are overwritten. The list goes into attemptsIdsForOpeningSchema, so attempts from all the closed trainings must reach it. Appending with AddRange keeps every one, and attemptsFromTrainings needs to be an initialised list before the loop.

In the per-material delay calculation, examDate is DateTime.Today plus element.delay, which is a future date. A past pass date is rarely after that, so the branch that adds 0 almost never fires because of the delay. What I want is the cutoff delay days in the past, with the material getting 0 once lastDataPassed is on or before that cutoff. So I subtract the delay and flip the comparison to <=. The equality edge should be pinned in a test: a pass exactly delay days ago gives 0. Because of the time of day in lastDataPassed, passes later on that day do not count. Tests should cover several training results being closed together, and passes just inside and just outside the window.